The brightness command declares a frame length of 4, counting only the sequence, command and payload bytes. The length field should count the checksum too, giving 5, so the fan probably accepts the frame. The checksum test should use the corrected frame.

Today `Set_Brightness` writes `aa f5`, then a ushort length of 4, then sequence 1, command `07`, selector `00` and the brightness. The comment says this length leaves out both the header and the checksum. The field should cover everything after itself: the sequence, the command, the two payload bytes and the checksum. That makes it 5. I could work the length out from the list as it grows, but this frame has a fixed size, and a plain constant with a comment that says what it counts is clearer. So I change the constant and rewrite the comment.

The checksum test in `WFanManager.Tests` builds this same brightness frame by hand. Its comment and its bytes have to follow, or the test pins the wrong framing. `CheckSum` runs over the whole frame from offset 0, and the length byte is part of that sum, so the expected value moves by one. The new total is still above 255, so the test still checks that the sum wraps at the byte size.